In step-by-step entry, moving from the site page to the meter page and answering No to "continue working on this meter data?" does not bring the user back to the site page. The site page should reappear and ask whether to continue working on this site, so the guided walk through a project stays in order.

When the site page opens the meter page, it saves its data and position, then calls frmSiteData2's DoFormDisplay, and only after that call returns does it push itself onto FormStack and hide. In step mode the meter page probably asks its "continue working on this meter data?" question during DoFormDisplay itself, and a No there probably pops the stack to go back. At that moment the site page is not on the stack yet, so the return lands on whatever is beneath it. Then control comes back and the site page pushes and hides itself, leaving it hidden with a stale stack entry. The fix is to push and hide before calling the meter page, so it is already the return target. That keeps the stack order matching the navigation without teaching the meter page about its caller.

A test should put a placeholder form under the site page on the stack, switch to MODE_STEP, answer No to the meter prompt and Yes elsewhere, then check that the site page is visible and that the last prompt begins "Would you like to continue working on this site?". It must restore the entry mode and close the forms afterward.